Creating a putaway from a single QC line can pick up the wrong lines. When I ask InboundInfoService/CreatePutawayByQc for line 12 of a QC order, I also get putaway lines for QC lines 1 and 2, because the line id I pass is matched loosely against every line's number. On QC orders with ten or more lines, this produces duplicate or unwanted putaway work and marks lines as generated that nobody asked for. The lineid parameter should mean exactly the line or lines named, while "0" or empty keeps meaning all lines of the QC.

Today, when lineid is not "0" and not empty, both branches of the putaway-from-QC logic select qc_detail_history rows with lineid.Contains(d.QC_LINE_ID.ToString()). That check is a substring test on the string the caller sent. The comment above it already admits that "12" also selects lines 1 and 2. So with twelve or more QC lines, asking for line 12 also pulls in lines 1 and 2, and line 11 pulls in line 1. The branch taken when the putaway-auto setting is on adds the QC_RESULT_SC == "OK" filter. The other branch skips it. Both branches share the same flaw, so both need fixing.

The fix treats lineid as a comma-separated list of line ids. I split it on commas, drop empty entries, parse each piece as a decimal to match QC_LINE_ID, and test membership with Contains on that set. Splitting keeps multi-line requests working and gives exact matches. I could instead pad the string with commas and look for ",n,", but that still compares text, and it would break on spaces or on a different number format from ToString. I also have to check whether the repository's query provider can translate a Split and Select inside the expression. It probably can if GetByQuery ends up evaluating in memory. If it does not, I should parse the list once outside the lambda. The "0"-or-empty path and the IS_GENERATE_PT != "Y" guard against duplicates stay exactly as they are.

There are edge cases. A non-numeric piece makes decimal.Parse throw, where before it quietly matched nothing. Callers are probably supposed to send numeric ids, but that is worth noting. A trailing comma is harmless because empty entries are removed. I also update the comment so it describes the new list semantics.

The test needs a QC order with at least twelve lines. I set up a QC rule at 100 percent and receive eleven pallets of two of one SKU and one pallet of the other, so there are twelve QC lines. Then I confirm all of them OK and call CreatePutawayByQc with lineid "12". The test should show three things: only QC line 12 gets IS_GENERATE_PT = 'Y', exactly one putaway_detail links back to that history row, and its SKU and received quantity of 2 match line 12.